In the order export loop, the car-info notes collected for each purchase line sit in a variable named `p`. The lambda parameter that filters them is `p2`. Neither name says what it holds. Readers have to trace the query to see that it gathers descriptions for the `autoinformationen` field. The names should state their meaning, and the exported output must stay exactly as it is.

For each purchase line, the loop takes the entries in `carInfoLines` whose `LineNo` is strictly greater than the line's number and strictly less than that number plus 10000. It orders them by `LineNo`, keeps their `Description`, and puts them in a list called `p`. Later the list is joined with ", " into `orderLine.autoinformationen`, or left as an empty string when it is empty. The cryptic `p` and `p2` make this harder to follow, especially next to `line` and `orderLine`.

I am only renaming: the list becomes `carNotes` and the lambda parameter becomes `carInfo`. The bounds, the ordering, the separator and the empty-case handling all stay the same. The variable is local and is used in just one later spot, the `autoinformationen` assignment, so that is the only other place that needs updating. I could have pulled the query out into a helper method, but that would be more churn than the readability problem calls for. No behavior changes. An existing or quick test should still confirm that a line with notes gets them comma-joined in line-number order, and that a line without notes gets an empty string.